Three faults show up in the image conversion library. Cropping or watermarking an 8-bit indexed GIF fails, because drawing onto an indexed bitmap is not possible, so such files cannot be processed. Unzipping a .wmz or .emz over an existing longer .wmf or .emf leaves stale trailing bytes after the new data, which corrupts the output. Calling Dispose and then Initialise again with a chosen set of formats registers the new formatters after the old ones. All three should simply work, and tests should cover each case.

Right now the crop routine builds the new bitmap with the source PixelFormat and then calls Graphics.FromImage on it. For an indexed source such as an 8-bit GIF, that call cannot draw. The watermark path has the same problem, because it draws straight onto the loaded image. The fix for the crop is to pick Format32bppArgb whenever the PixelFormat has the Indexed flag set. For the watermark, I replace an indexed image with a 32-bit copy made through new Bitmap(image), keeping the horizontal and vertical resolution and disposing the original. Converting the GIF to a different indexed format would not help, since Graphics still could not draw on it. While I am in AddWatermark I also dispose the Pen, the logo and the icon stream, which are currently leaked.

The unzip writes its output with FileMode.OpenOrCreate, which does not truncate. An older, longer .wmf or .emf therefore keeps its tail past the new data. Switching to FileMode.Create fixes that. In Dispose, the formats list is never cleared, so a second Initialise appends a whole second set of formatters. I clear the list after the OneTimeDispose loop.

The tests pin each fix down. The first saves a 400×300 photo as a GIF, crops it to 200×100, and separately watermarks it, with PreserveOriginalIfSmaller set to false. Each run must produce a non-original output with no error, at 200×100 for the crop and 400×300 for the watermark. The second writes a 3-byte gzip next to a 100-byte .wmf and expects exactly those 3 bytes back. The third calls Dispose, then Initialise(Png), and expects Formats to be exactly Png. It restores the default initialisation in a finally block so other tests are not affected.